The byte-to-integer conversion routines in the binary coder wrap each shifted byte in nested casts, such as casting to int, shifting, then casting to int again. The extra casts add nothing and make the shift arithmetic hard to read and check against the comments that describe the byte layout. I want these expressions reduced to the simplest form that gives exactly the same results. Signed and unsigned decoding, right-aligned partial widths and negative results from a high first byte must all behave as they do now.

Today the single-value and array overloads build each value by adding up bytes shifted into place, most significant first. The signed paths write `(int)((int)bytes32[index] << shift)`. The unsigned paths do the same with uint. The four-byte array decoder writes `(Int32)(bytes[i] << 24)` and similar. In every case the outer cast is redundant. Shifting an int gives an int, and shifting a uint gives a uint. In the four-byte decoder the byte is already promoted to int before the shift, so the result is an int without any cast. The extra parentheses and casts only hide which part is the operand and which is the shift amount.

My plan is to keep one cast on the byte, to int or uint, so the shift and the accumulation run in the intended type. The outer cast goes. In the four-byte decoder I drop the cast entirely, because implicit promotion to int already produces the Int32 that `data[element]` holds. I avoid further restructuring, such as replacing the loops with bitwise OR or changing how the shift amount is computed. The goal is readability, not any change in behavior.

The edge case to keep an eye on is the sign bit. A first byte of 0x80 or above, shifted left by 24 as an int, still yields a negative int. Without the cast the value is unchanged, so negative results stay exactly as the comment describes. For uint the values are identical bit for bit. Nothing else needs to change. Tests should pin down a few cases. Three bytes 01 02 03 must decode to 0x010203. The multi-element layouts must pick up the right bytes, for example bytes 6 and 7 for element 3 at two bytes per element. A leading 0x80 must give a negative Int32. All-0xFF bytes must give the maximum uint.